Basket order sides are handled wrongly throughout the basket validation and order-building code. Items carry their side as the full words "BUY" or "SELL", but the code expects single letters. As a result, none of the buy/sell price checks ever fire: soft limit against limit price, against the block price or block soft limit, and against the scrip price. Worse, every order built from a basket item goes out with the wrong side value. Validation should catch bad soft limits for both sides again, and orders should carry the short "B"/"S" side their parameters expect.

Today every side test in this file compares `item.TransType` with "B" or "S". That covers the soft-limit checks against `Price` and `PriceTofill`, the block checks against `bluitem.SoftLimitPrice`, `bluitem.PriceTofill`, `item.BluSoftPrice` and `item.BluPrice`, and the scrip checks against `lineitem.SoftLimitPrice` and `lineitem.PriceTofill`. The side-sensitive companions elsewhere (the `isBuy` and `bIsBuy` flags in the basket and spread views) make the same single-letter comparison. The item's side, though, holds "BUY" or "SELL". So each `if` and `else if` pair sees neither letter and falls through. A buy with a soft limit above its limit price, or a sell with one below, passes validation silently.

The order-building path is the more serious half. It currently does `item.TransType == "B" ? "BUY" : "SELL"`, which treats the item as already short and the order as wanting long words. With the item actually holding "BUY", the test is false and every order gets "SELL". The mapping runs the wrong way. The item holds the long form, and `orderParam.TransType` wants the short one. So it becomes "BUY" maps to "B", anything else maps to "S".

I considered normalising the side once, where the item is filled, back to "B"/"S". That would leave these comparisons alone. But the related views are already being moved to compare against "BUY", and the long form is probably what the rest of the item's consumers display and bind to. Converting only at the point an order parameter is built keeps one representation on the item and one on the wire. I also looked at using `TRANS_TYPE_BUY` and `TRANS_TYPE_SELL`. Whether `OrderActionTypeBuy` is "BUY" or "B" still needs a look, so for now I match the literals the neighbouring code uses rather than guess.

Edge cases: an item whose side is neither word still matches no branch in the validations, so it skips the side checks as before. In the mapping it becomes "S", the same fallback shape as the old "SELL" default. Comparisons stay case-sensitive, so a lowercase "buy" reaching the mapping would be treated as a sell. Whatever fills `TransType` probably needs checking to be sure it always produces the exact uppercase words. The zero-price guards are untouched; only the side literal changes. These are the EXT-AFTER exception, the `BluPrice != 0` test, and the market-type exclusions. The error texts are also untouched, including the existing "greater than than" typo.

Every "B" and "S" comparison on `item.TransType` in this file has to change together. A single missed branch would leave one side of one check dead. The same goes for the `bIsBuy` and `isBuy` flags in the spread-basket placement paths and the line-item price-fill view. There the old comparison made every line look like a sell, which probably also chose the wrong side's price.

Tests should pin down both directions per check. A "BUY" item with soft limit above its price gets the "should always be less than Limit Price" error with `ShowError` set, while a valid one returns no error. A "SELL" item gets the mirror "greater than" error. The block and scrip comparisons need the same pairs, using `BluSoftPrice`, `BluPrice` and `lineitem.PriceTofill`. The order path needs a check that `orderParam.TransType` is "B" for a "BUY" item and "S" for a "SELL" item.